When the player touches a human again while it is already escaping, the human can still stop fleeing too early, because an earlier scheduled slow-down goes ahead. Every touch should keep the escape going at full speed so the human does not slow down partway through fleeing.

Right now, in HumanController, the touch handling sets isHumanArea, refreshes the Hud button image and, only on the first touch (when isEscaping is false), sets isEscaping and take_turn, cancels any pending "SlowDownSwimSpeed" invoke and calls SpeedUpSwimSpeed. On later touches the guard skips everything, including the cancel. So a slow-down that gets scheduled after the escape has started (probably from SpeedUpSwimSpeed or elsewhere; this still needs a look) is never cleared by a repeat touch. The human then drops speed while still supposedly fleeing.

I am moving the CancelInvoke call out of the guard so it runs on every touch. The one-time work stays inside the guard: flipping isEscaping, setting take_turn and speeding up. I am not putting SpeedUpSwimSpeed outside the guard, because calling it again might reschedule timers or stack effects. I also update the comment to match the new behaviour. A test should check that a second touch during an escape leaves no pending SlowDownSwimSpeed and keeps the boosted speed. It should also check that the first touch behaves as before.